Across the UI code, references to the table component and to Unity's resource loader are spelled out as full namespace paths, such as PokerKO.UI.Components.Table.Table and UnityEngine.Resources.Load. This makes the code noisy and inconsistent. The short names Table and Resources should work and be used everywhere instead.

In this tournament submenu controller, the `_table` field is declared as `PokerKO.UI.Components.Table.Table`, and the background sprite is loaded through `UnityEngine.Resources.Load<Sprite>`. Other controllers do the same. One friends submenu works around the problem with a local `using Table = ...` alias. The full paths are probably needed because the short names clash with something, perhaps a `Table` namespace segment or a project type or namespace called `Resources`. Whatever causes the ambiguity has to be removed elsewhere in the project so that plain `Table` and `Resources` resolve correctly. I still need to check that, along with the using directives at the top of each file.

I prefer fixing the name resolution over adding a per-file alias. The alias in the friends submenu becomes redundant, so it goes. The serialized field keeps its name and stays the same type, so Unity's serialized references should be unaffected. The real test is that the project compiles, and that the tournament background and the other sprites still load as before.